Mob spawning needs a way to pick a random position in a ring around a center point, between a minimum and a maximum distance. On request, the vertical range should stretch with the screen's aspect ratio so that spawns fit the visible area on any display. Callers also need the width and height of the area searched, for example to check bounds.

The class already has GetDisplaySizeCoef, which returns Screen.height divided by Screen.width. There is no shared helper that turns a center and a distance range into a spawn point, so callers have to build that themselves. I'll add a public CalcMobPos on this class. It picks a random angle in radians and applies Sin to x and Cos to y, so the angle counts from +Y toward +X, matching GetAngle2D in the new CommonFuncs. The distance is drawn separately for each axis. The vertical bounds are multiplied by the coefficient when useDisplayCoef is set, and by 1 otherwise. The out parameter wh is hMax*2 wide and hMax*coef*2 tall. The result keeps only x and y of the Vector3 center and drops z.

Because x and y take independent random distances, the point falls in a band between the hMin and hMax ellipses (a circular ring when coef is 1), spread differently than with one shared distance. I think that is acceptable for scattering mobs, but it is worth noting. If hMin is greater than hMax, Random.Range still returns a value between the two bounds, so the call does not fail. A test should seed Random and check three things: the offsets stay within the hMax and hMax*coef bounds, wh equals those doubled sizes, and the coefficient is ignored when useDisplayCoef is false. Existing callers that pick spawn points by hand probably still need to be reviewed and switched to this helper.